The host builds the shop screens, but nothing on the top bar opens them. The bank screen, and later the leaderboard and others, can only be reached by switching screens in code. Tests should be able to press a real top-bar menu button for each screen, the way a player does, and see that screen open.

Right now `ShopScreens` creates the bank screen with `AddScreen<UIScreen>` under the root, adds a `BankScreen` component and wires its currency parts. It puts no entry point in the top bar's main menu. The new PvP tests look for a `Button` at "[TopBar]/MainMenuPanel/" followed by the screen type's name, invoke its `onClick`, and expect that screen to become active. So every screen the host builds needs a button named after its `ScreenTypes` value, and that button's persistent listener has to call `controller.SwitchScreen(type)`.

I'll write one public static helper that takes the root, the controller and the screen type, so the bank screen and the leaderboard and any later screens share it instead of each wiring its own button. It looks up "[TopBar]/MainMenuPanel" relative to the root and does nothing if that path isn't there, because some test setups probably build screens without a top bar. It builds the button through `Ui` so the object gets the name from `type.ToString()`. A test should press the bank button and confirm that the bank screen becomes active without any exceptions.